Pivot charts built from the pivot table identify their measures by each measure's UniqueName. The rest of the pivot code (styling, data bars, segmentation, report export, 3D graphs) is moving to identify measures by Name. Charts should identify their primary and secondary measures the same way, so every part of the pivot table agrees on which measure is meant.

When the graph settings are prepared, each primary measure, and then each secondary one, is appended to graph.MeasureUniqueNames, joined with "|". The entry comes from M.UniqueName. The parallel PrimaryMeasureNames and SecondaryMeasureNames lists already use M.Name, and the second graph (graph2) repeats the same pattern for primary measures. Elsewhere the project is switching measure matching, style lookups, report DataFields and graph data sources from UniqueName to Name. If this file kept feeding UniqueName into MeasureUniqueNames, the chart would look up measures by a key that no longer matches what the grid and other graphs use. That mismatch probably produces missing or misassigned series. So I'll append M.Name in all three places and keep the property name MeasureUniqueNames and its "|" separator logic unchanged. Renaming the property would ripple into consumers for no gain here.

One consequence is that MeasureUniqueNames and PrimaryMeasureNames now carry the same text for the primary part. Two distinct measures that share a Name would also become indistinguishable. I accept that because the surrounding code now treats Name as the identity. Any remaining UniqueName comparisons against a Name still need a look for consistency. A test should pin down two things. With two primary measures and one secondary, MeasureUniqueNames should be the primary names followed by the secondary name, joined with "|" and without a leading separator. graph2 should get only the primary names.